The aircraft troop's behaviour is driven by bare numbers scattered through its code. These include the state codes in its update switch, the weapon type passed when dropping bombs, the speed factor and update interval used for horizontal movement, and the per-plane shrink, height base, height step and depth. The death-state duration and an animation index are bare numbers too. Tuning any of these means hunting through the file, and nothing ties them to the values other troop and battlefield code expect. I want the aircraft to take these values from the project's shared definitions, with gameplay behaving exactly as it does today.

The aircraft class runs its own small state machine in the update switch. Its cases are labelled 0, 1, 2 and 3: 1 is the normal flying state, 2 waits for the dying animation, 3 counts up to 5 calls before fromDeathToHidden, and 0 follows a shot or bomb. The constructor sets weaponType to 4 so the battlefield can identify this weapon's bombs. It computes xMove as 6 × racks distance × 0.04 ÷ TIME_TAKEN_TO_REACH_ENEMY_RACKS. In the reset path each extra plane on a side is scaled by 1 − 0.25 × count and placed at racks y + 42 + 4 × count (plus 2 on the right side), at z 10. Each of these numbers means something that other parts of the game also depend on, but here they are only literals.

The problem is not a wrong result but fragility. If the state codes or the weapon type drift from what Battlefield and the other troops use, nothing catches it. The 0.04 factor is clearly the troop update interval written out by hand, so a change to the update rate elsewhere would silently leave aircraft moving at the old pace. I want every one of these values to come from the shared Parameter, TroopStates and SoldierAnimations definitions. A reader should see FINE, DYING and DEAD instead of 1, 2 and 3.

I am keeping this a pure substitution. The speed factor, update time, scale step, height base, height step, depth and flying death time each get a Parameter entry. The weapon type uses the AIRCRAFT entry. States use TroopStates, and the running animation index 1 becomes SoldierAnimations.STEADYRUN. The shooting state is the odd one: I am using Parameter.TROOP_SHOOTING rather than a TroopStates member, probably because TroopStates has no shooting value. I need to check that this constant really equals 0 and cannot collide with FINE, DYING or DEAD in the switch. All case labels have to be compile-time constants, so these entries must be const, not readonly fields. They also have to be type-compatible with currentState, which still needs a look if TroopStates is an enum and currentState an int. The movement comment should be reworded so it still gives the 6 × 0.04 example without hard-coding the formula.

Some literals stay on purpose for now. These are animation indices 0 and 3, the extra 2.0 height that separates right planes from left, and the coin flip on Random.Range(0, 2). The scale formula is untouched in shape. The troop counts are still only incremented there, so from the fifth plane the scale factor is zero or below. I am not changing that behaviour in this pass, though it is worth raising separately.

The missile class has the same kind of literals: hide depth, per-axis speeds and the target-reach divisor in setTarget. It should move to named values in the same pass so both classes share the update interval. I also need to make sure every name I reference actually exists in Parameter with the old value.

A test should check that the named values equal the literals they replace. Useful checks are that AIRCRAFT is what dropBomb expects for aircraft bombs and that the states map to 0 through 3 as before. With the example from the comment, racks 400 apart, a time of 20 and 6 × 0.04, xMove should come out at 4.8. A plane in the dead state should go back to hidden after exactly the flying death time, and the first three planes on a side should get the same scale and height as before.